The services core code still references namespaces from the old GameBooster, Lib, EXM and RzManager assemblies, among others. That ties the project to dependencies we want gone. Each file should compile against only the model and service namespaces it actually uses, so those assemblies can be dropped.

This file, in the Ixtelin.Evnelia.Services.Core namespace, imports Lib.WMI, Lib.Data, Lib.Common, Lib.Utility, Model.Data, Services.Service, EXM.Base.Common and EXM.Base.Helpers. It also aliases StreamInfo to the GameBooster DataContracts type. Sibling files pull in GamingZoneClient, RzManager, the GameBooster serializers and similar namespaces. As the core moves to new pieces, these usings probably point at nothing it still needs. Game scanning now goes through a scanner facade built on GameScannerClient, and native wrappers go through a common base with its own event args. Stale usings keep project references alive and leave room for name clashes.

I plan to keep System, Concurrent, Cryptography, Model.Core, Model, System.IO.Pipes and System.Management, and drop the rest, including the StreamInfo alias. Before dropping each one I still need to check that no identifier in the file resolves through it, for example a helper from EXM or a WMI wrapper. The test here is simply that the file builds once those project references are gone.